The About box shows whatever program happens to be running. When the form is hosted by another executable, it names that host and shows the host's version. It should always name this program and show its own version, so users and bug reports quote the right build.

In AboutForm_Load the form fills lblProduct and ctblVersion from Application.ProductName and Application.ProductVersion. Those properties describe the application's entry assembly and the product and version attributes on it, not the assembly that contains AboutForm. So whenever this form is loaded by some other process, such as a test runner, a designer or a host application, it reports that process. The doc comment says "the running assembly", which reflects the same assumption.

I'll anchor on typeof(AboutForm).Assembly.GetName() and use its Name and Version. That is tied to this code wherever it runs. Reading the product and informational-version attributes off that assembly instead would be closer to the old text. But those attributes are optional, which means null checks and fallbacks. AssemblyName.Version comes from the assembly version, and it is probably never null for a loaded assembly; without an attribute it would read 0.0.0.0. One visible difference is that the label now shows the assembly's simple name rather than a friendly product title, so that is worth checking in the UI. A test should load the form and assert that both labels match this assembly's name and version string.